Throughout this file, collection types are written with their full namespace at every use, such as System.Collections.Generic.Dictionary and System.Collections.Generic.List. The GC calls are also fully qualified even though System is already imported. This makes the metadata-building code and the per-pawn job tracking field wordy and harder to scan. The file should read cleanly, with short type names that match the style of the rest of its code. Behaviour, logged keys, thresholds and values must stay exactly as they are. This is a readability cleanup only.

The file already imports System, System.IO, System.Diagnostics, Verse and UnityEngine. Every place it builds an event metadata dictionary still spells out System.Collections.Generic.Dictionary<string, string>. That covers the long-frame check with its 15 ms threshold, the rapid job-start check, the frame-delta check above 0.1 seconds, the GC drop check, and the periodic fps/tps snapshot. The static _pawnJobStartTimes field spells out the nested generic type twice, once in its declaration and once in its initializer. The list created per pawn inside the job tracking does the same. The two System.GC.GetTotalMemory calls carry a redundant System prefix because System is already imported.

The cause is simply that System.Collections.Generic was never imported. Every generic collection therefore had to be qualified in place. The fix I'm going with is to add a using for System.Collections.Generic next to the existing usings and shorten each use to Dictionary and List. I'll also drop the System prefix on GC. One alternative would be a using alias for just the dictionary type, but that adds a name readers have to look up and does nothing for List. Another would be to leave the fields qualified and only shorten the locals, but that keeps the inconsistency this cleanup is meant to remove.

The main thing to check is name ambiguity. The file imports Verse, UnityEngine and System.Diagnostics together, so any of them exposing a type named Dictionary or List would cause a compile error once the generic namespace is imported. I don't believe UnityEngine or System.Diagnostics define such top-level types. Verse probably doesn't either, but a build will confirm it quickly. GC is similar: Verse or UnityEngine would need a type named GC for the short name to clash. I'm not aware of one, but the compiler is the real check. Any ambiguity would surface at build time, not at runtime, so the risk is contained.

Nothing else in the logic changes. The 15 ms threshold, the one-second window for job starts, the 10 MB drop check with its integer-division MB figure, the 0.1 second frame-delta check and the formatting strings all stay as they are. The keys duration_ms, start, pawn, job_def, memory_freed, frame_time_ms, fps and tps all keep their names and values. The readonly modifier and static lifetime of _pawnJobStartTimes are unchanged, and so is how entries are added after TryGetValue misses.

There may be other parts of the file that use fully qualified collection types beyond the spots I'm touching. I should search the whole file for System.Collections.Generic and System.GC and shorten any I find, so the style ends up uniform. No other files need to change, since the using applies only to this one.

For verification, a clean compile is the main gate, especially one that shows no ambiguous-reference errors. A behavioural test, if one exists or is worth adding, should pin down that the emitted metadata dictionaries keep the same keys and value formats for each event type. Examples are duration_ms computed from delta * 1000 with "F0", and memory_freed carrying the " MB" suffix. It should also check that the per-pawn timestamp list is still created once per pawn ID and reused on later job starts.